Several UI and display classes use generic local and parameter names such as gComponent, gObject and v2. These say only the type, not what the value holds. The RuneIcon constructor is one example. These names should become descriptive ones so readers can tell at a glance which UI element or value they refer to. Behaviour must stay exactly the same.

The RuneIcon constructor takes a GComponent called gComponent and stores it in mRuneCom. From it, the constructor reads the "quality", "icon", "level", "num" and "levelIcon" children and the "ctFrame" controller. The parameter name only repeats the type. The field it is saved to already calls it the rune component, so I'm renaming the parameter to runeCom to match. Every use inside the constructor has to change with it. I'm leaving the field names and the child lookup strings as they are. Keeping the positional argument order means callers need no change, since C# callers probably pass it by position. Named arguments would break, so a search for "gComponent:" at call sites is still worth doing.

The same cleanup applies elsewhere. In ObjGuardEquipItem the name becomes itemCom. In SignView it becomes rewardCom, in GuardSelMatCom's click handler itemCom, and in KillDisplayManager headBarXY. This is a pure rename, so compiling the project is the main check. No new test is needed. Existing UI behaviour should simply stay the same.